The plugin's soft-dependency attributes spell out the AzuCraftyBoxes, MultiUserChest and Epic Loot GUIDs as raw string literals. If these drift from the IDs used elsewhere in the plugin, dependency ordering quietly breaks. The free-starting-level refund prefix builds its empty cost list well before it is used, and one helper spells out a fully qualified delegate type. I want a behaviour-neutral tidy-up so each GUID has one source of truth and the code reads cleanly.

Today the three BepInDependency attributes on Plugin carry hard-coded GUID strings, while the class already names its own GUID as a const. Those three IDs probably also exist as the constants AZU_GUID, MUC_GUID and EPICLOOT_GUID, likely used for runtime presence checks; I still need to confirm they exist and hold exactly these values, because the attributes need compile-time constants. Pointing the attributes at them removes duplication, and BepInEx load ordering is unchanged as long as the values match. In the Epic Loot GetUpgradeCost prefix, the empty InventoryItemListElement list is built before the verbose log and only assigned to __result afterwards. I'll build it at the assignment and move the comment next to it. The result is still an empty list with a false return, so the original method is still skipped and no materials come back for the free starting level.

ClaimChestsWhere takes a System.Func<Inventory, bool>. The file already uses Exception unqualified, so System is imported and plain Func resolves the same. I'll check that no other Func in scope, such as one under a UnityEngine namespace, could make it ambiguous. Nothing else should change. A test only needs to confirm the plugin still loads after the soft dependencies, and that refunding a feature still skips the free starting level.